The configurator test helper that swaps the method and inner XML of a scenario's fetch request edits the fetch as raw text. It assumes one exact layout: the method attribute comes last, the value attribute uses single quotes, and `&quot;` entities appear exactly where expected. Any scenario written differently breaks the rewrite or produces invalid fetch XML.

I want the method and body replaced reliably whatever the fetch looks like. Tests also need an easy way to read the records the host organization holds for an entity, so they can check what a request created.

Today `WithMethod` finds the text `method=&quot;` and the next `' />`. It keeps everything before the method value and appends the new method, a literal `&quot;`, and the request tail escaped with `SecurityElement.Escape`. Then it appends the rest of the fetch. Anything between the method value and `' />` is thrown away, including any attributes after method and any existing body. If the outer attribute uses double quotes, or the inner XML is laid out differently, the index lookup lands in the wrong place, and the resulting string may not parse at all.

The text approach cannot be made robust, so I will parse instead. I parse the fetch with `XElement` and take the first `condition` element, which probably carries the request. I parse its value attribute as its own element, set `method` on it, clear its child nodes, and add the body nodes if a body is given. Then I write the element back into the attribute and serialize the fetch without formatting. `XElement` handles escaping the attribute value, so the manual `&quot;` handling and the `System.Security` import go away. A body may contain several sibling elements or plain text. Wrapping it in a temporary `<body>` element lets it parse as one fragment before its nodes are moved across. With no body, the request ends up as an empty self-closing element, which matches the old `/>` case. Other attributes on the request now survive instead of being cut off.

Tests also need to inspect rows such as solution components or bulk delete operations that the host now records. So I am adding a one-line extension on `HostResult` that returns an entity's records through `Organization.CreateQuery`. A test should check four things: the method is replaced, a multi-element body ends up nested in the request, a null body leaves an empty request, and existing request attributes are retained.